Both crossover setups in the TSP solver sometimes hang when picking their two random cut points: the loop that picks the second point can spin forever. Cut points should always come out valid and distinct, in order, within the tour, and never stall the run.

Right now `t1` comes from `rnd.Next(1, brGradova)`. A do/while then redraws `t2` from the same range until `t1 <= t2` is false, so it only stops once `t2 < t1`. When `t1` lands on 1, no `t2` can satisfy that, and the loop never ends. Position 0 is also never a cut point. Redrawing with a different condition would keep the random spinning. Instead I draw `t1` from `rnd.Next(brGradova - 1)` and then `t2` from `rnd.Next(t1 + 1, brGradova)`. This always ends after two draws and gives `0 <= t1 < t2 < brGradova`. I apply it in both places where the pair is drawn.

The order flips, so `t1` is now the smaller point. The PMX code elsewhere skips `i > tockaP1 && i <= tockaP2`, which suggests it wants its first point below its second. I still need to check how `t1` and `t2` are passed through, since the rewritten mapping loops rely on a well-formed segment. With fewer than two cities, `t2` could equal `brGradova`, so that case needs a look too. A test should draw many pairs and check that every one ends and respects the bounds.